The record list used across the app's pages is configured with a different vocabulary on almost every page: the empty message, the open and clear actions and their button captions all go by different names. On the notifications page, "Mark All as Read" also sits in its own toolbar slot on the list, apart from "Clear All". I want one consistent way to configure a record list on every page. Both bulk notification actions should appear together in the unread list's toolbar. This makes pages easier to write and review and stops each page from inventing its own names.

On this page, the unread list's Configure call passes `empty`, `toolbarLabel`, `onToolbar`, `onOpen`, `onClear`, `openText` and `clearText`. The earlier list uses `empty`, `onOpen`, `onClear`, `openText` and `clearText`. Other pages use `emptyText`/`addLabel`/`removeAsync`, `collect`/`collectLabel`, or `onRecord`/`open`/`remove` for the same slots. The deposit page even carries both `onRecord` and `onEdit`. I'm settling on one set everywhere: `source`, `emptyMessage`, `addButton`, `onAdd`, `onEdit`, `onDelete`, `editButton` and `deleteButton`. The page-specific captions ("Open", "Clear", "Pay", "Download") stay as they are, so nothing changes on screen.

The notifications page is the one place that also uses a per-list toolbar through `toolbarLabel`/`onToolbar`, on top of `unread.UseToolbar`. Instead of keeping two toolbar mechanisms, I'm dropping the Configure-level one. "Mark All as Read" becomes an entry in `UseToolbar` ahead of "Clear All". Its behaviour is kept: call `MarkNotificationsReadAsync`, reload the earlier list, return true. It gets the third tuple flag set to false, while "Clear All" keeps true. I don't fully know what that flag means, but marking read isn't a destructive clear, so false seems right. That deserves a check against how `UseToolbar` uses it.

The open handler on the unread list still marks the notification read before navigating and returns false. The order in `ReloadAll` (unread first, then earlier) still matters, because the earlier list filters by `unreadIds`. Every other caller of Configure has to move to the new names in the same pass, including MyTill, group accounts, subscription documents, deposit account and group governance, and probably more. A test should check that the unread toolbar offers both actions in that order, and that "Mark All as Read" hits the API and refreshes the earlier list.